The generated query SQL has several inconsistencies. Filter column names are quoted differently depending on the condition type: null checks emit the bare name, so columns with spaces or reserved words break. A string filter value on a numeric column is emitted unquoted, producing malformed SQL. The final ORDER BY tie-breaker hardcodes a column name instead of using the same default order column as the rest of the sort logic. And if an entity has no id column, reading the id column recurses until the stack overflows. All of these should produce correct SQL or a clear error.

The filter builder looks up column metadata and emits the column name in three different ways. The IsNull and IsNotNull branch appends `metadata.ColumnName` directly after the table alias, with no brackets at all. The IN / multi-value branch wraps it in brackets by hand but never escapes it. The single-value branch hands the raw name to `AppendNonNullSingleValueFilter`. A column whose name needs quoting therefore works in some conditions and fails in others. I'll build the quoted form once, as `[` plus `EnsureBracketableName(metadata.ColumnName)` plus `]`, and use that in every branch. This is better than patching each branch on its own, because the escaping then lives in one place. The IN branch can drop its manual brackets and just close the `IFNULL(...,'')`.

Passing the already bracketed name into `AppendNonNullSingleValueFilter` changes what it receives. That method still needs a look, and so do whatever helpers it calls with the column name. If any of them add their own brackets, the result would be `[[name]]`, and they would need to stop wrapping.

In `AppendEqualityOperator`, quotes are skipped whenever the column is numeric. If the filter value arrives as a string, for example a value parsed from a query string, it is written into the SQL unquoted. `ToDbString` only helps when the text is inside quotes. Quoting every string value, while still leaving bools as unquoted 1/0, keeps the literal well formed. Numeric values on numeric columns stay unquoted. A quoted numeric string compared to a numeric column should still compare correctly, though that depends on the database's type affinity rules and is worth checking.

The ORDER BY tie-breaker writes `[all].[Order]` literally, while the primary sort already compares against `DefaultOrderColumn`. Using that constant keeps the two in step if it is ever renamed. The `IdColumn` property falls back to `IdColumn` itself when `GetIdColumn<TEntity>()` returns null, which is unbounded recursion. I'll throw via `InvalidOperation("Id column is not defined.")` instead. That helper probably exists already and needs confirming. Callers that used to crash will now get a catchable exception with a clear message.

Tests should cover several cases. A column name containing a space or a closing bracket must come out escaped and bracketed for IsNull, IsNotNull, IN and single-value equality. A string value filtered against a numeric column must be emitted in quotes. Bool values must still emit unquoted 1 or 0. The sort SQL must end with the default order column ascending. An entity with no id column must make any query that needs `IdColumn` throw an InvalidOperationException with that message, not overflow the stack.